The test helpers that write rows for the ObtaTo tests build every statement by pasting values straight into the SQL text. Any title, word or user name containing a quote breaks the statement, and each caller has to get the quoting right by hand. The ClientBLL tests also keep a separate query helper that reads the connection settings itself. I want one shared helper that takes values as parameters, returns query rows as a table, and runs on the same connection settings ObtaTo uses, so both test suites write and read the database the same way.

Right now `Db.Scalar` takes a finished SQL string. It opens the `MySQLConnection` that `MySqlData.MyConn()` returns, calls `ExecuteScalar` and closes the connection in a `finally`. Every caller (`User`, `Post`, `Subscribe` and the test methods that insert into `type_city`, `web_infomation`, `web_ads` or `company_dz`) builds that string by concatenation, wrapping strings in single quotes by hand. A value with an apostrophe in it ends the literal early. Integers and strings are also mixed inconsistently; `provinceid`, for example, is quoted as text. Separately, `DataServiceSession.Sql` in the ClientBLL tests already does parameterised queries through MySqlConnector. It builds its own connection string from `AppSettings` and sets `utf8mb4`.

I'll move that parameterised shape into `Db` as `Db.Sql(sql, params object[])`, binding the values as `@p0`, `@p1` and so on with `AddWithValue`, and filling a `DataTable` through `MySqlDataAdapter`. Rather than copy the `AppSettings` reading, I'll take the connection string from `MySqlData.MyConn().ConnectionString`, so the tests hit exactly what ObtaTo connects to. That object is only read for its string now, never opened. The new `MySqlConnection` is wrapped in `using`, and `Fill` opens and closes it itself. One thing still needs a look: the old ClientBLL helper forced `utf8mb4`, while the ObtaTo connection string may not carry that. The Chinese titles in the tests must survive the round trip.

`Scalar` becomes a thin layer over `Sql` that returns the first cell of the first row, or null when there are no rows. That matches what `ExecuteScalar` gave for inserts and empty results. A SQL NULL in the cell still comes back as `DBNull`. `Convert.ToInt32` on `max(id)` behaves as before because `Post` always inserts first. I prefer keeping `Scalar` over making every caller index into a table, because most call sites only want one value or none.

Some parts can't become parameters. The table name in `Post` stays concatenated, since identifiers can't be bound. The interval in `date_add(now(), interval -@p4 day)` should work because MySqlConnector substitutes the value client-side, and `daysAgo` of 0 yields `-0`. `Subscribe` needs care with numbering. The list starts with `uid` and `provinces` at `@p0` and `@p1`, and each keyword's marker is taken from the list's count before adding, so markers and values stay aligned across the four groups. Reusing `@p0` several times in one statement, as the `type_city` and `type_other` inserts will, is fine with named parameters. Where the column was quoted before, such as `provinceid`, I'll pass a string (`province.ToString()`) to keep the same comparison semantics.

Elsewhere, `DataServiceSession` loses its `Sql` method along with its `System.Configuration` and `MySqlConnector` usings, and its summary drops the part about looking into tables. The log and message tests that called `Sql` switch to `Db.Sql` and need `using Tests.ObtaTo`. All the concatenating `Db.Scalar` calls in the ObtaTo tests get rewritten with parameters.

The existing tests should still pass unchanged in what they assert. That covers posts found by title, subscriptions matching keywords, areas by parent, and the log rows by `RZNR LIKE`. A useful addition would be a round-trip check that a title containing an apostrophe, inserted through `Post`, comes back intact. Another would confirm that Chinese text written through `Db.Sql` reads back identically under the ObtaTo connection string.